The "File Info" column header still hands the shared format id to its header object. Header objects are now meant to be just a display name plus a group name, with format ids carried by the columns. Until this declaration matches, the metadata columns no longer build.

Today hiFI is built by passing gFI, "File Info" and "MetaDataStuff" to ColumnProvider.HeaderInfo. That constructor is probably changing to take only the name and group, likely so that more than one provider can share it; the extractor list now holds ID3Provider's extractor as well as ColumnProvider's. The fix here is to drop gFI from the call and keep the two strings as they are. I prefer this to keeping an overload that accepts a Guid, because then some headers would carry a format id and others would not.

gFI itself stays: its comment says every column below shares it. The same comment also claims the header passed to AddFakeProvider uses it, which may no longer hold. I still need to check AddFakeProvider and any code that reads a Guid from HeaderInfo. A test should confirm the header's display name and group, and that each column's format id still equals gFI.